The Linux and macOS archive processes each build their launcher's start information by hand, and the two copies are nearly identical. Both specify no shell or window, redirected standard streams, the same fixed environment, and the same argument order: launch argument, nonce, our process id, CPU limit rounded up to whole seconds, then the worker's arguments. Keeping two copies in sync is error-prone, since a fix to one can easily miss the other. Both platforms should get this start information from one shared place, with unchanged behaviour.

Today LinuxArchiveProcess creates a ProcessStartInfo for the executable. It sets the working directory to assets.Root, turns off shell execution and the window, and redirects stdin, stdout and stderr. It clears the environment and adds fixed entries: the DOTNET diagnostics, invariant-globalization and GC heap limit settings, TZ, LANG, LC_ALL, and a PATH pointing at /nonexistent. It then appends "--archive-linux-launch", the nonce, Environment.ProcessId, the CPU limit as whole seconds rounded up, and the worker arguments. MacArchiveProcess does the same with its launcher path, the launcher's directory and MacArchiveIsolation.LauncherArgument. The only real differences are the executable, the working directory and the launch argument.

I'll move this into one internal static helper that takes exactly those three values plus nonce, cpuLimit and workerArguments, and returns the ProcessStartInfo. Each caller keeps its own platform-specific additions. On Linux that is the qualification-diagnostics variable, which it still sets on the returned info. A shared base class seemed too heavy when only the start info is duplicated. Once the Mac file stops formatting numbers itself, it no longer needs its System.Globalization import. The Linux file may still use CultureInfo elsewhere, so that needs a look before I touch its imports.

The environment comments differ slightly between the two files. The Mac comment mentions the sandbox container home, so I should make sure nothing important is lost in the shared version. A test should pin down the helper's output: the environment contains exactly the fixed entries, the argument order is right, and the CPU limit rounds up, with 1.2 s becoming "2".